On Mono, clicking "Click here to go to the device" on the auto-detect page crashes the program. That link swaps the tab pages while a control inside the current page still has keyboard focus. Swapping pages in that situation should work without an exception so the user reaches the device's pages.

The crash happens when TabManager.LoadTabpages replaces its pages while focus sits in a control inside one of the pages being torn down. Under Mono, removing or disposing the focused page's controls throws, and the program ends. I can't reproduce this cheaply through the real auto-detect page, so I want a small regression test. It builds a Form with a docked TabControl and a TabManager, and loads a LinkedPage. It shows the form, pumps events, and focuses page.NameBox. It asserts the focus really landed there, because otherwise the test proves nothing.

The test then calls LoadTabpages with a PageLevel1. It should pin down two things: no exception is thrown, and CurrentUC is afterwards a PageLevel1. It closes the page at the end so the test leaves nothing behind. The fix itself probably belongs in TabManager, most likely moving focus off the old pages before they are removed. That still needs a look against the Mono behaviour.